The Add Connection dialog's layer search does not work against the current layer catalog. Its ArcGIS Server and PostGIS cases call lookup functions under old names that no longer match what the catalog offers. Pressing search should list a REST service's layers and tables, or a PostGIS database's layers, and show how many were found, so a connection can be checked before it is saved.

In frmETAddConnection, the str09839 case fills dLayers, a Dictionary(Of String, String), from App.LayerCatalog.GetLayers, passing the endpoint, user, password and an ExportSettings that is Nothing. The str15584 case fills a Dictionary(Of Integer, String) from GetPGSLayers using endpoint, database, port, user and password. The catalog module now names these lookups getAllLayersAndTables and GetPostGISLayers. Their signatures and return types match what the dialog already passes and expects, so I only rename the two calls. I am not adding aliases under the old names, because one name per lookup keeps the wizards consistent.

The rest of each case stays as it is. A Nothing result or an empty dictionary already skips setting labNumberLayers. An empty port is left out of the PostGIS connection, so libpq's default port applies. Passing settings as Nothing means no service info is wanted. I still need to search the other wizards for remaining old names. A test should open the dialog from a wizard's Add Connection, search a PostGIS server, check the layer count in labNumberLayers, and save the connection.